Several level set pieces have no coverage in the set-piece test suite. These are the recycling truck that a MoverLauncher sends down a road, the BusCtrl sequence where buses advance stop by stop as the two bridges and the truck are completed, and the CameraFollow stages that move the camera and switch which Fueling is active. Because of this gap, regressions in these scripted sequences would only show up during manual play. I want end-to-end tests that build each piece in a scene, play it through clicks and waits, and check the resulting positions, animations and states. Each test must also finish without exceptions in the log.

The suite already builds small scenes through helpers like At, Obj, Add, Action, Animator, Anim and Level.Route, drives them with play.Do, and checks the log for exceptions. None of its tests build the WasteRecycling truck, the BusCtrl bus line or CameraFollow. The truck and the bus line are multi-step sequences where movers drive along a RoadLink to tagged goals, so I need a way to express a road with named stops at known positions.

Level.Route seems to give me a link whose start nodes carry the given tags. It does not give me the goal nodes along the road that the movers are sent to. Rather than spell out an ExtraRoute by hand in every test, I'll add a small private helper. It appends a route with one node at an x offset from the link, a receiver on node 0, and a goal node carrying the tag. This keeps the geometry readable: a road at x = -10 with a branch at offset 14 puts the stop at x = 4. I still need to confirm how the mover resolves a tagged goal through these ExtraRoute pieces, so that the expected positions really are at the branch offsets.

The truck test puts the mover at (-10, 0, 3) and the road at z = 4. The launcher uses dialogIndex 1, starts at "TruckStart" and ends at "TruckStop". The test should check that the truck has already left its spawn point right after StartLevel and that recycling is not yet done. After 4 seconds the truck should be within 0.2 of (4, 0, 4), done should be set, and the truck animator should be in "Open". The dustbin animator follows a few seconds later.

The bus test is the richest. The stops B1Stop1, B2Stop1, B1Stop2 and EndWay sit at x = -4, -2, 0 and 4. The first bridge needs 20 credits and has a BridgeConstructionSequence with a plane, an animator and an inactive fx1 object. The plane's _TintColor alpha starts at 0.8. After the first bridge is clicked and built, the plane must be active and animating. Later fx1 must be active and the alpha must be back near 0.8, compared to one decimal place since it is probably faded over time. Only bus 0 should have moved, to -4. Bus 1 must still sit exactly at its spawn point, so an exact equality check fits there. After the truck action, bus 0 is at 0 and bus 1 at -2. After the second bridge, all three buses reach 4. The long waits allow for travel time at whatever speed the Mover uses.

For CameraFollow, one DoSomething stage is enough to cover the transition from index 0 to 1. The camera target is (6, 20, -14), speed is 5, and there are two fuelings, each with one slot and a "W1" route, with only the first enabled. Before the stage, fueling 0 accepts and after it is done, fueling 0 refuses while fueling 1 accepts. I assert camera equality with Vector3 ==, which allows only a tiny tolerance and assumes CameraFollow lands on the target. If it only moves closer with smoothing, that check needs a wider tolerance instead, so I'll verify this against the script.

Nothing else changes. This is test-only work that uses existing components and helpers. The risks are the timing margins and scene assumptions, such as a Road already existing in the base scene, which BusCtrl.road takes from FindObjectOfType. Each test ends by asserting the log has no "Exception".